The JSON parser's collection and tuple conversion code uses cryptic local names such as `typs`, `gta`, `xt`, `arr` and `objs`. In the tuple path, `arr` even holds a list of types rather than an array of values. This makes the HashSet, array and tuple branches hard to read and review, and it invites mistakes when someone touches them. The variables in these paths should get names that say what they hold: the parsed elements, the element type, the tuple item types and the built items. The code's behaviour must stay exactly as it is. Other parsers and helpers with similarly opaque locals should get the same treatment.

The HashSet branch copies each entry of the incoming `JsonData` into a list named `typs`. It takes the single generic argument as `gta` and maps every entry through `ExtractValueFromJsonDataNoException`. It then fills a typed array and hands that to the `HashSet<>` constructor through `Activator.CreateInstance`. The array branch calls the element type `xt`. The tuple branch calls the result of `GetGenericArguments()` `arr` and the constructed values `objs`. None of these names tells the reader what the variable holds. `arr` is actively misleading, because it is the list of tuple item types and is compared against `jsonData.Count` for the arity check. The need is readability, not a defect.

I'll rename in place and leave the structure alone. `typs` becomes `elements`. Both `gta` and `xt` become `elementType`; the two branches are separate scopes, so reusing the name is fine. `arr` in the tuple method becomes `itemTypes`, and `objs` becomes `items`. I'm keeping the array branch's own `arr`, because there it really is the output array. The count-mismatch message interpolates the renamed variable, but its text, and therefore its output, stays identical.

I'm not folding the HashSet path into a LINQ chain or merging it with the array branch, though that is tempting. The comments there describe specific behaviour, and a purely mechanical rename keeps the risk near zero. One example is that a failing element becomes null in the set, and that value-type arrays throw on null. Those behaviours are left as they are, not endorsed.

The same cleanup applies elsewhere. In the EDN writer I'm renaming `d2` to `dbl`, `d3` to `dateTime`, `self` to `enumType` and `updaterTuple` to `field`. Other renames are `xx` to `bindInfos` in the bind-info cache, `getCache` to `members` in the pull member cache, and `cre` to `coordinate` in the match-three view. In `KwPair` the parameter `item2` becomes `value`. Named-argument callers of that parameter would break, so I still need to check for uses of `item2:`. Tests should pin down the current behaviour so the rename provably changes nothing:
- A HashSet of ints round-trips.
- An int array parses correctly.
- A two-item tuple parses from a two-element array.
- A three-element array for a two-item tuple throws `ParseErrorException` with the same count-mismatch message.